The contact tab does not work with vCards. When a vCard holding a name is loaded, the person page shows nothing, and edits made there do not reach the card the control hands back or the text written from it. The line types a vCard can hold are registered under unreadable identifiers, and several have none at all, so callers looking up "n", "adr", "tel" and the like never find them. Each line type should answer to its ordinary vCard property name in lower case, so that lookup, removal and editing of real cards work.

Each line type class here, from ViewName and Name through Telephone, EMail, Organization and on to Key, carries a BaseTypeName constant, and its VCardName is the same value. Today most of these constants are short strings whose meaning is unclear to me. Eight of them are simply empty: NickName, Anniversary, Categories, Version, Gender, MailClient, ProgID and Sort. The comment at the top says these identifiers are what Document reads and searches under, and that the empty ones are those for which Document has no identifier.

That is why the contact tab fails. Code that works with a card asks for lines by their vCard name, in calls like Types("adr") or RemoveAtType("n"). None of those names matches the present constants, so the lookups probably come back empty, and removal probably misses its target. The empty constants are worse, because eight different kinds of line share one identifier and cannot be told apart by name at all. A control that fills its fields from the card and writes them back cannot work on top of that.

My fix is to give every class the lower-case vCard property name: "fn" for ViewName, "n" for Name, "bday", "rev", "adr", "label", "tel", "email", "url", "org", "title", "role", "note", "tz", "geo", "uid", "class", "key", and so on. The formerly empty ones get "nickname", "anniversary", "categories", "version", "gender", "mailer", "prodid" and "sort-string". I change the constants rather than the callers because the constants already sit at the one spot that both the ID() overrides and VCardName read from. The callers already use plain vCard names, and spreading the current strings through them would make no sense. I keep VCardName tied to BaseTypeName as it is, and I rewrite the header comment so it says what the identifiers now mean and who depends on them.

Some edge cases need care. Real vCard text writes property names in upper case ("N:", "ADR;TYPE=HOME:"), so the parser has to compare without regard to case, or lower-case the name before matching. I still need to look at how Document parses and whether it matches lines through these constants or through its own table. The same goes for writing: if Raw() emits VCardName as it stands, the output would carry lower-case names. That is legal in vCard, but I should check whether Raw() upper-cases them. "sort-string" contains a hyphen and has to survive whatever splitting the parser does on the property name. Giving each formerly empty type its own name also means nothing falls back to a shared empty key any more, so any code that leaned on the empty string to mean "unknown" needs a look.

Elsewhere, Document's lookup by Type and by name should now agree with these identifiers. Any place that hard-codes the old strings, if one exists, would have to switch to the constants. The contact control is probably the main consumer, since it finds the Name line to fill txtPersonLastName.

A test should pin down the full round trip through the control. It builds a Document with a Name line whose LastName is "Muster" and FirstName is "Max", and puts it into a VCardControl on the Person page. It checks that the last-name box shows "Muster", sets it to "Meier" and calls LeaveAction. Then it checks that the Name line of the returned card has LastName "Meier" and that Raw() contains "Meier;Max". That covers lookup by type, the edit written back, and the serialized text in one path.